Our page range helper parses strings like "1,3-5,8-" in two separate places: once to check whether a given page is in the range and once to list the page numbers. The two copies are nearly identical and already behave differently. A lone page such as "0", or one past the end of the document, is returned as-is by the listing, while a span over the same pages is limited to 1 through the page count. I want one parsing path both methods share, so they can't drift apart, and lone pages treated like one-page spans in the listing.

Right now the membership check and GetPageNumbersFromPageRangeString each split the string on commas with empty entries removed and trimmed. Each looks for a dash, parses the text on either side, and defaults a missing start to 1 and a missing end to numPages. Items that fail int.TryParse are skipped in both. The difference is in what happens afterwards. The membership check tests pageNumber against from and to. The listing adds a lone number straight into the SortedSet with no bounds at all. Spans go through a loop that starts at the larger of the smaller end and 1, and stops at the larger end, capped at numPages when numPages is positive. The listing also has a special case: an open end with numPages <= 0 collapses the span to its start page.

The duplication is the real cause here. Any fix to the parsing has to be made twice, and the lone-page branch in the listing has already picked up different rules. So I'll pull the splitting and parsing into one private iterator. It yields each item as its first page, its last page, and whether the end was left open. A lone page becomes (n, n, false). That flag is the one thing the listing needs that plain from/to can't carry, because its collapse rule depends on whether the end was missing, not on what the end became. I could have had the iterator apply the collapse itself. But the membership check never had that rule: for "5-" with numPages 0 it gets to = 0 and matches nothing. Baking the collapse in would quietly change that result, so the iterator stays neutral and each caller decides.

With that in place, the membership check becomes an Any over the items using the same inclusive comparison it has now. The listing loops over the items, works out its end from the open-end flag, and sends every item, lone pages included, through the existing clamping loop. For lone pages that is a deliberate change. "0" now contributes nothing, and a number above a positive numPages is dropped. GetPageIndicesFromPageRangeString therefore no longer yields -1 or out-of-range indices for such input. With numPages <= 0, a lone page above zero is still listed unchanged, as before.

Edge cases to keep straight: "-" alone parses as 1 to numPages with an open end. "-3" has no open end. Malformed pieces like "a-3" or "2-x" are still skipped without failing the whole string. Because the iterator is lazy and yields nothing until enumerated, the empty or null guards in the callers must stay in front of it. Callers elsewhere that relied on out-of-range lone pages coming back need a look.

Tests should pin down the unchanged results for ordinary mixes such as "1,3-5,8-" with and without a page count. They should also cover the open-end collapse when numPages is 0, and the membership check returning false for "5-" with numPages 0. Finally, they need the new behavior: "0" and a page past numPages are left out of the listing and out of the indices.